The test for saving a coded visit checks that the visit saves and that a new visit starts clean. It never checks that the saved visit shows up in the encounter detail report with the code the provider chose. A visit could save correctly but report the wrong provider code, or no row at all, and the test would still pass. The test should check the report's row for the visit it just saved.

Right now SavedVisitLoadsBackAsCoded seeds one NoteMacros row in OfficeTables and registers it with DbInterception. It drives the main form until the calculated code is "99214" and asserts that SaveVisit returns true. Then it calls NewVisit and checks that the history checkboxes and rtxNoteMacros are empty. Nothing reads the saved data back through the reporting path. I'll call VisitSummaries.GetVisitSummaries for office "office" right after the save. I'll pass the current clsVisitMasterData from MibemexVariables as passedVisit, so the query targets exactly this visit, and then assert that the single row's "Provider Code" is "99215". Using Single() also fails if the report returns duplicates or nothing.

The expected provider code differs from the calculated "99214". It probably comes from the provider's own selection in the steps between those two assertions, and I need to check that before relying on it. The summary query probably joins against Offices, so the fake tables need an Offices row for "office" with Name, RVUFacility and Revision. Without it the report likely comes back empty. While I'm in the seeding, I'll trim the NoteMacros insert to the columns the test actually needs. That drops the explicit DBNull values for MacroPointValue and RevisionDate, assuming the fake treats missing columns as null, which I should confirm. The report check has to run before NewVisit, because NewVisit probably replaces the visit data that the query is keyed on.